In ScorePanelHandler, the private field that remembers the game level shown when the score panel opens has a garbled name with a doubled word, "initialGameGameLevelIndex". It reads like a typo and makes the code harder to follow. The field should have a clean, readable name, and the panel's behaviour should stay exactly the same.

The field is private to ScorePanelHandler. It is set from _gameScore.gameLevelIndex when the panel opens in local mode, and restored into _gameScore.gameLevelIndex when Quit is pressed, before "OnScorePanelQuitPressed" goes to masterCtrl. The duplicated "Game" in its name carries no meaning and probably came from a careless rename. I will call it initialGameLevelIndex, which matches the gameLevelIndex property it mirrors.

Because the field is private, the only references are the declaration, the assignment at panel setup and the assignment in the quit path. Those are all I need to update. Nothing else in the project can bind to it by name, though it's worth a quick search to confirm no reflection or string-based access exists. Behaviour must not change: the panel still captures the level on open and restores it on Quit, after displayedGameLevel is reset to 0. A compile pass plus opening the panel, browsing another level and quitting should show the original level restored, as before.